Under Mono, the settings form's combo boxes for default connection and the serial port settings (baud, data bits, stop bits, parity, handshake) do not show or save the stored values. Their lists hold member names, and the bound settings are enums. These combos should display the current setting and write back the correct enum, as they do on .NET.

On load, the form only sets the version label before it loads the TMS settings. The six combos DefConnComboBox, SerBAUDComboBox, SerDataComboBox, SerStopComboBox, SerParityComboBox and SerHandComboBox are bound through SelectedValue to enum-typed settings. Their item lists are member-name strings. On Mono the binding neither matches an enum value against a name nor converts a selected name back into the enum. So the combo shows nothing selected, and a user's choice is probably lost or throws. I would rather fix this at the binding than rebuild each list from enum values, because the lists presumably already hold the right names.

So for each of the six combos I hook the existing "SelectedValue" binding. Format turns the value into its name with ToString. Parse calls [Enum].Parse with the binding's DesiredType. This has to run before the settings load, and that is where the handlers go. Two things still need a look. The bindings must already exist at that point, presumably from InitializeComponent, or indexing DataBindings fails. A null value would fail in ToString. A test should check that loading a stored ConnType shows its name, and that picking a name writes back the matching enum.